The bookmark test in the map tests looks its bookmark up by the name "Alpha, Beta". That name follows the selection's order, which depends on the generated node ids, so the test passes or fails depending on id order. The test should pass whatever ids are generated, while still checking the name.

The test adds nodes Alpha and Beta, bookmarks a Selection of their ids, and then finds the bookmark with GetNodeByName("Alpha, Beta"). The bookmark's name lists the node names in the selection's order, and that order follows the ids. When b's id sorts before a's, the name is "Beta, Alpha", the lookup finds nothing, and the test fails for reasons unrelated to bookmarks. The later check after renaming Beta to Gamma hardcodes "Alpha, Gamma" and has the same problem.

I do not want to force the ids or drop the name check. Instead I find the bookmark by type: a type filter on Map.BookmarkTypeId passed to GetResultSetByFilter, then Single(), which also asserts there is exactly one bookmark. The expected name then depends on string.Compare(a.Id, b.Id), both before and after the rename. The remaining assertions stay the same: the selection round-trips through GetBookmarkSelection, and a plain node yields an empty selection.